The four menu-style screens (main menu, high scores, credits and instructions) each build their setup the same way. They create a top camera, create a named object, attach the screen's script and attach an AudioSource for its click sound. These four lines are copied into every scene builder and vary only in the names and the script type. That makes them easy to drift apart, for example by forgetting the audio source on a new screen. I want this shared setup expressed once, with each screen keeping exactly the objects, names and camera it gets today.

Today Menu, ScoresScene, Credits and Instructions each call TopCamera with their own camera name at 0, 0. Each then makes an object with Obj, adds its script type (MenuCliccabile, BackScores, Back, BackInstructions) and adds an AudioSource to the same object. The order differs slightly: Menu and Credits add the script first and set its camera inline, then add the AudioSource. ScoresScene and Instructions keep the script in a local variable before adding the audio. The only real variation is the script type, the object name and the camera name, so the copies can be folded into one place.

I'll write a small generic helper constrained to MonoBehaviour. It takes the object name and camera name, builds the camera, creates the object, adds the AudioSource and returns the added script. The camera goes back through an out parameter, because every caller still needs it: ScoresScene and Instructions assign it to script.camera, and Menu and Credits also pass it to Button. I considered having the helper set the camera field itself. But the four scripts are unrelated types, and their camera fields aren't known to share a base class or interface, so the assignment stays at each call site. Returning a tuple would also work, but the out parameter keeps the call sites as short as the code they replace.

One behavioural detail: the helper adds the AudioSource before the script, while all four screens currently add it after. If any of these scripts fetches its AudioSource with GetComponent in Awake, this order is if anything safer, because the source already exists when the script is added. I should still check whether any script relies on the old order. Everything else stays as it is: Menu's buttons, the atlas manager, the scores and records panels, and the seven instruction pages.

A test for this should build each of the four scenes and check three things. Each named object exists with both its script and an AudioSource. The script's camera is the top camera with the expected name. Buttons and panels still point at that same camera.